The variable definitions of a scope are saved under "VariableList" in the scope's own data as several CSV lines, one per variable, separated by line breaks. This multi-line value is awkward to keep as a single piece of scene or system-settings data. The list should be kept on one line instead, with each definition (ident,size,comment) separated by ";". A comment that contains ";", a comma, a quote or a line break must still come back unchanged, and any variables, sizes and comments that are saved must load back exactly as they were.

Today `VariableManager` writes the definitions by taking each `Variable.DefinitionText()` (a `CsvText.Join` of ident, size and comment) and joining them with `vbLf`. When reading, it splits the stored text on `vbLf`, trims a trailing `vbCr` from each piece, and passes each piece to `CsvText.Split`. `Join` quotes a field only when it contains a comma, a quote, CR or LF. So a comment that contains a semicolon is written bare.

I could swap `vbLf` for ";" on both sides and use a plain `Split(text, ";")`. But a comment like "a;b" would then be cut in two, and a quoted comment holding a ";" would fall apart before `CsvText.Split` ever sees it. So two things are needed. First, `Join` must also quote fields that contain ";", so a separator inside a field is always inside quotes. Second, the reader needs a quote-aware split: it walks the text, flips a quoted flag at each `"`, and breaks only at a ";" outside quotes. It keeps the quotes so that `CsvText.Split` can still unquote the field. An escaped quote (`""`) flips the flag twice, which leaves the state correct. CR and LF stay in `Join`'s quoting set, so a multi-line comment still survives inside its quotes. The write side then joins the entries with ";".

Edge cases I checked. An empty stored text gives one empty entry, and an empty entry is dropped by the existing check on `f(0).Trim() = ""`. A trailing or doubled ";" is dropped the same way. Data saved under the old line-based format is another matter: its only unquoted ";" are those in comments written bare, so the new split would hand several lines at a time to `CsvText.Split` as one entry. That would misread every list stored so far that holds more than one definition. I still need to look at whether such data exists anywhere and, if it does, how it should be read.

Other places to update are the class summary and the `DefinitionText` doc comment, which should describe an entry instead of a line. It is also worth checking whether anything else reads or writes "VariableList" directly. A test should round-trip several definitions whose comments contain ";", ",", quotes and line breaks, and check that idents, sizes and comments come back intact. It should also check that the stored text is one line with entries separated by ";". Finally, it should cover the empty list and a trailing ";".